The hero tests for the carousel, character panel, stats and skill panel have no simple way to set up a scene with the four heroes pooled as the game's inspector holds them. Each test would otherwise have to build inactive hero prefabs and an ObjectBuffer by hand. The wanted outcome is a test scene helper that yields a ready hero pool, so that instantiating "Warrior" just works with known default stats.

The static Scene helper already has a generic Add that builds a GameObject, adds a component, lets a configure callback set fields, and then activates the object so its lifecycle runs. The hero screens, though, get their heroes from an ObjectBuffer by name, and that buffer needs prefabs. Those prefabs must start inactive so that Players and the Spine component get no Awake or Start until they are instantiated. They also need the "Player" tag (the carousel test finds heroes by tag), names matching the Characters value, base stats on Players, a CharacterLocalization name, and a SkeletonAnimation.

I'll add a Hero builder with default str 6, agi 4, mag 2, sta 5, matching what the hero tests assume (power 18, hp 50). A HeroPool helper goes with it. It uses Add to create the ObjectBuffer with one Buffer per hero at bufferSize 1, then runs one frame so the buffer's Start fills the pool. The Warrior, Archer, Mage, Assassin order probably matters to the carousel. A test should pin down that four players exist and that only the Warrior is active and tagged after the first frame.